Two device-lookup methods in DeviceInfo pass a bare hex value as the flags argument to SetupDiGetClassDevsA. A reader cannot tell that it limits enumeration to devices currently present. The flag should read by its meaning, and what the methods return should not change.

Both lookup paths in DeviceInfo build an empty DeviceName, call SetupDiGetClassDevsA with the class GUID, a zero enumerator, a null parent window and the literal 0x00000002, then treat a handle of -1 as failure. That literal is the SetupAPI flag that restricts the device set to devices present in the system. Nothing is broken, but the raw number hides that intent and leaves the two copies free to drift apart. I want to use the documented name DIGCF_PRESENT at both call sites instead of adding a comment beside each literal, so the meaning stays with the value.

Only call sites change, so DIGCF_PRESENT has to exist already. I still need to confirm that this class declares it, that its value is exactly 0x00000002, and that its type matches the flags parameter in the SetupDiGetClassDevsA import, or the build breaks or the behaviour shifts. The returned names and the -1 failure check stay the same. A test should pin that enumeration still returns the same device names as before, and that the constant equals 2.